The alliance tests do not yet cover choosing a language on the create-alliance form. A test should open the form's language dialog and check that every known language is listed. It should pick one and confirm that the form shows its name. Finally it should create the alliance and check that it carries that language code, so a regression in this path gets caught.

The test class already checks that the create form refuses empty, short or duplicate names and tags. Nothing yet checks the language picker, which has several steps: the dialog must list one item per entry in LanguageInitializer.knownLanguages, the chosen item has to come back to the form as a display name, and the alliance has to end up storing the code, not the name. A mix-up between name and code could slip through unnoticed.

I'll write this as a UI-driven test with the same helpers as its neighbours: Game, OpenAlliancePanel, Shown, All, Wait and Call. The dialog fills in asynchronously, so I wait until the active panel is the language dialog and its item count equals the known-language count. Then I click the "de" tile and call AcceptButtonClick on the dialog's content control. I find that control by its type name, probably because the test cannot refer to the type directly. The form's AllyLang must equal getLanguageName("de"). After that I set a valid name and tag, let the game run for a moment, press create, and assert that Me.Alliance.Language is "de". This test only adds coverage; no other code needs to change.